The SSZ codec for ExecutionWitness carries leftover noise. The Headers list limit is written twice: once as a bare literal in the SszList attribute, and again as the named HeadersLimit constant that the length and encode validation checks use. The two can drift apart without anyone noticing. The GetLength, Encode and buffered Decode paths also wrap every AsSpan() result in a redundant explicit ReadOnlySpan cast. I want the limit to come from one place, and the calls to read plainly, with the encoded output and the validation behaviour left exactly as they are.

Today ExecutionWitness declares Headers with a hard-coded SszList(256). GetLength and Encode, meanwhile, validate the header count against HeadersLimit through SszCodecHelpers.ValidateSszListLimit. So the attribute that declares the list bound and the runtime check that enforces it are written separately. If someone changes one, the merkleization/schema side and the encode-time rejection can silently disagree. That is the real hazard here. The casts are only clutter.

The fix I prefer is to point the attribute at HeadersLimit directly. I expect a C# attribute argument to accept a const, and the sibling SszWitnessCodes struct is being switched to its named BytesLimit the same way. Should HeadersLimit turn out not to be a const of a type the SszList constructor accepts, this won't compile, so I need to check its declaration. The alternative is to leave the literal and add a comment tying it to the constant. That keeps two sources of truth, so I'm not taking it.

The casts of the form (ReadOnlySpan<SszWitnessState>)container.State.AsSpan() exist because AsSpan() on an array yields Span<T>, and the overloads take ReadOnlySpan<T>. Span<T> converts implicitly to ReadOnlySpan<T>, so the cast adds nothing, provided overload resolution doesn't become ambiguous. Each of these types probably has GetLength(T) and GetLength(ReadOnlySpan<T>) overloads, and a Span<T> argument can't bind to the single-item form. The buffered Decode path works the same way: it copies into a pooled buffer and calls Decode on buffer.AsSpan(0, length). That call has to resolve to the ReadOnlySpan<byte> overload and not to the ReadOnlySequence<byte> one. Span<T> has no implicit conversion to ReadOnlySequence<T>, so it should. Still, I'll confirm that the build is clean and that no new overload like Decode(Span<byte>, ...) exists that would change which overload gets picked.

The neighbouring witness codecs, the payload decoder and TrustedInput are getting the same kind of tidy-up: named size constants in place of 32 and 34, dropped temporaries, and a clearer loop index name. I'll keep this file consistent with those. None of this should alter any offset arithmetic. stateOffset, codesOffset and headersOffset are still computed from FixedLength plus the per-list lengths, in the same order.

Tests should pin down byte-identical round-trips for ExecutionWitness with empty and non-empty State, Codes and Headers. They should also check that a Headers array one past HeadersLimit still throws from both GetLength and Encode before any bytes are written. If a merkleization test over Headers exists, it should produce the same root as before, which confirms the attribute limit really still equals the old value.